The subcontract PQ send bill page still checks who may see it with the generic `BillType.PQSendBill` value. The other subcontract and self-made bill pages use their own dedicated bill type codes. This page should do the same, so that visibility and bill-type lookups line up with the subcontract PQ send bill's own type.

Today the SeePage branch of the page-power switch calls `base.IsVisit` with `(int)BillType.PQSendBill`, along with the bill number, the parent page "Bill_SubcontractPQIndex" and the PQ send bill/view limits. The page's bill-type property also returns `BillType.PQSendBill`. Other validators in this module are moving to `*_VCHTYPE` members, such as `SUBCONTRACT_TASKBILL_VCHTYPE` and `SUBCONTRACT_SHAREFEEBILL_VCHTYPE`, passed to `IsVisit` as `int`. I'll switch this call to `(int)BillType.SUBCONTRACT_PQSENDBILL_VCHTYPE` and change the bill-type property to match. That way the visit check and the displayed bill type agree.

I keep the `(int)` cast, since that is the form the other `IsVisit` call sites are settling on. Every other argument stays the same: the limits, the `false` load flag and the parent page name. The SaveDraft, Modify and Delete branches only return limit constants, so they are unaffected. Any remaining uses of `PQSendBill` elsewhere in this bill probably still need a look. A test should confirm that opening an existing and a new PQ send bill still gives the same access results under the new type code.